When two region prompts overlap, one can return the choice made in the other, or reset it to None, because every prompt shares one stored answer. Each prompt should report only the choice made for it, however many are open at once.

Right now `Prompt` keeps the answer in the `pendingChoice` field. Each call resets it to `RegionChoice.None`, and the `onFirst` and similar handlers write into it. The `answered` flag is already a local, but the choice is not. So if a second `Prompt` starts while the first is still awaiting, it wipes the field, and either prompt's handlers can overwrite what the other one reads. An awaiting call can then come back with a value it never chose.

The simplest fix is to make `pendingChoice` a local in `Prompt`, the way `answered` already is. The lambdas capture it, so each invocation gets its own slot. I could instead block or queue re-entrant prompts, but that changes behaviour and adds more code than the bug needs. If anything else in the class still uses the field, dropping it will break the build, and I'll follow that up. A test should start two overlapping prompts, answer them differently, and check that each returns its own choice.